The rule that turns IsBusyChangedEvent reports into a single busy flag is written out four times. IsBusyViewModel, AggregatedIsBusyViewModel, ApplicationStatusViewModelBase and the left navigation bar each keep their own set of busy process names and add or remove names in the same way. These copies have already drifted apart: only the aggregated one locks its set, reads on the publishing thread and takes an initial state. I want one implementation that all of them use, with the same behaviour as today, so that a later fix to busy tracking only has to be made in one place.

Today IsBusyViewModel takes an optional string filter. A null filter means it watches every process. It subscribes on the UI thread, adds or removes e.Filter in _BusyProcesses, and sets IsBusy when the set is non-empty. AggregatedIsBusyViewModel repeats that logic with four differences: it matches on process names or groups, it takes an initial isBusy, it subscribes on the publishing thread, and it locks the set. ApplicationStatusViewModelBase and the left nav bar keep their own unfiltered copies.

I'll make IsBusyViewModel the single home for this logic. A protected constructor will take a predicate over IsBusyChangedEventArgs, an initial state and a ThreadOption. The public constructors will then just pass arguments through. The parameterless form watches everything on the UI thread, and the string form matches e.Filter == filter. One subtle point: passing a null string used to mean "watch everything" and would now only match events whose Filter is null. I need to check the callers for a null filter. The lock around the set update moves into the shared handler, because the publisher-thread subclass needs it. A lock the UI-thread callers don't need costs little.

AggregatedIsBusyViewModel becomes a subclass. It turns its name and group lists into hash sets through a private chained constructor, so the predicate captures the sets, and it keeps PublisherThread. ApplicationStatusViewModelBase and the left nav bar will each own an IsBusyViewModel, forward its PropertyChanged, and dispose it. Tests should check several things. An unfiltered instance is busy while any process is busy. The string filter ignores processes with other names. The aggregated one matches on name or group and starts from its initial state. Overlapping reports from different processes only clear the flag when the last one ends. Dispose stops any further updates.